The player host that builds the menu for tests has none of the tournament UI. The home page has no mode buttons or tournament panel, and there is no tournament leaderboard screen. The tournament popups have no buttons, and the rewards popup has no prize row to copy. As a result, those views' references are empty, and the new tournament tests cannot drive the GameOn tournament flow through the menu. The host should build these parts the way the real scene wires them, so that tournament modes, the leaderboard, popups, results and prizes can be exercised end to end.

Today the host builds the menu root, the home page with its character preview and switcher positions, the player name popup, and the lost-connection wiring. It does this with a few helpers: `Inspector.Child` creates a named child with given components and active state, `Inspector.Set` fills a serialized field by name, and `StateWith` makes a hidden state object holding a named control. Nothing in it touches `HomeView`'s tournament members, the `LeaderboardsTournament` screen or the tournament popups. Any code that reads those references meets nulls or missing objects, so the tournament tests have nothing to observe.

I'll add one `Tournament(popups, hud, home)` step, called right after the home preview is wired and before the name popup. On the home page, `GameModeActiveButton` and `GameModeInactiveButton` become states holding `GameModeBtn` and `GameModeInactiveBtn`. `TournamentGO` is an inactive child holding the leaderboard, info and rewards buttons. It also holds a `TournamentRewardsSwitch` whose title is a label and whose `NextReward` button calls `NextItem`. I hook the button listeners up directly (`NextItem`, `OnGotIt`) because the scene's persistent listeners don't exist here. Public fields I assign directly; private serialized ones such as `_RankInfo`, `_title` and `_rewardItemController` go through `Inspector.Set`, matching how the rest of the host works.

The tournament leaderboard goes under the hud, inactive, with `LeaderboardsTournamentView` and its controller. It gets a "Me" row, which is active, and 25 rows under an active `Rows` parent, which are inactive until filled. The home view's `LeaderboardsTournamentController` points at it. Rather than spell out every rank badge, the `Row` helper walks the public fields of `LeaderboardTournamentItem.RankInfo` by reflection. For each field it creates an inactive "Rank"+field-name badge with an active `rank` Text, then stores the filled struct. If `RankInfo` gains or loses a rank, the rows follow. One edge: `RankInfo` is probably a struct, and `SetValue` on a boxed local would silently lose writes. `rank` is declared as `var`, so I need to check whether the type is a class or a struct before trusting this. The menu's background switching also needs a `BackgroundCanvas` with `BackgroundView` and `BackgroundController`. I create it as a root object, not under the menu root, since it is its own canvas behind the screens.

For the popups, I find the tournament views by their type name under `popups`. That assumes the popup builder already creates `PopupTournamentControlsView`, `PopupTournamentCompletedView` and `PopupTournamentRewardsView` objects under those names, which still needs a look. If they aren't there, `Find` returns null and the host fails at startup rather than in a test. The controls popup gets a `GotIt` button. The completed popup gets `ClaimButton` and `GotItButton` states holding `BtnClaim` and `BtnGotIt`. The rewards popup gets an inactive `PrizeRow` template with a title and description label for the rewards view to copy. It also gets a `TournamentSkins` item, whose `itemName` wants the `LocalizationTextUI` component rather than the `Text`.

A small `Label` helper gives a Text paired with `LocalizationTextUI`, so keys turn into words as they do in the scene. New usings bring in the leaderboard-tournament and shop namespaces, plus `CytaVan.Core`, which the localization or background types probably live in.

Tests should pin down the following. With a running tournament, the home page shows the tournament panel and the active mode button. The leaderboard fills "Me" and the ranked rows with the right badge per rank from GameOn scores. The controls popup's Got It closes it. The completed popup offers Claim or Got It depending on the result. The rewards popup lists prize rows copied from the template, and the prize preview advances on the next button.